Many source files under the facility entities carry using directives for ValleLia namespaces that they never use, such as Databases.ToSave, Forms.UI, Indirectx.SlimDX and UI.Realsize. This clutter hides real dependencies between modules and makes later refactoring harder. The unused imports should go, and every file should still build.

This file imports a long list of ValleLia namespaces. Most of them are probably leftovers that nothing in the file refers to: Databases.ToSave, Forms.UI, Shape.Design, Drawing.UI, the three UI.* namespaces and the two Indirectx namespaces. The namespaces it really relies on are Databases, Math, Drawing, Entities.FacilityItems and Primitives, plus the static Application import and the Line and Point aliases. Those stay exactly as they are. I plan to remove only the unused directives and change no code. I am not doing this file by file in isolation. The same cleanup is needed across the sibling files, so I'll sweep them together.

The risk is name resolution. A namespace I drop might have been supplying a type that is named without qualification, or an extension method, which the compiler only finds through the imports. A similar trap exists for partial names such as Drawing.Tracker or Databases.ContainerNode. In a sibling file I'll spell those out in full as ValleLia.Drawing.* and ValleLia.Entities.Facility.ContainerNode, so it is clear which type is meant. The check is simple: a full build with no new errors and unchanged behaviour.